Three response handlers in the communication class parse the hex reading into a variable with the unclear name `v9d`. Two of them store it as a Double only to cast it back to int. One handler reads the external battery voltage, one reads the internal battery voltage, and one reads the cloud upload mode. This makes the code harder to read and suggests a fractional value where there is none. The variable should carry a descriptive name and a type that matches what is parsed. Behaviour must stay exactly the same.

Each of the three handlers takes `InCommand.String_` from index 3, strips "\r", and parses the rest as base‑16 with `Convert.ToInt32`. In the two battery handlers, that int goes into a Double named `v9d`. It is then cast with `(int)` before going to `GetExternalBatteryVoltage` or `GetInternalBatteryVoltage` on `Class_ACL20CTHModule`. The Double step adds nothing: the value is always a whole number within int range, so the round trip is lossless. It only makes a reader wonder whether precision matters. The third handler already uses an int, but it has the same name and switches on it: 0 means every 24 hours, 1 means every 32 points, and anything else means every hour.

I want to declare the value as `int raw_value` in all three places. That lets the battery calls take it directly with no cast, and gives the switch the same name. I considered pulling the parse into a shared helper, since the same expression appears three times. I am keeping this a pure rename and type fix so that nothing about the exception handling shifts. Each handler's try/catch still sees the same `FormatException` or `OverflowException` from `Convert.ToInt32`. In the external case, the comment says a parse failure leaves the previous `BatteryLevel` untouched, and that still holds. Related cleanups elsewhere rename `a_1de1`/`a_1de2` and `_MAP_`/`_GPHS_`, and drop a redundant `(Int32)` cast inside `Convert.ToDecimal`. They follow the same idea.

Nothing about edge cases changes, because int to Double to int is the identity for every int value. If tests exist, they should pin down the outputs: the same hex responses still produce the same `BatteryLevel`, `BatteryLevel_Internal` and `CloudUploadMode` values. That includes an unexpected mode value falling back to hourly, and a malformed response leaving the prior value in place.